The code that parses bullet fire positions stores the split pieces of FirePos in a local named "array". That name says nothing about the contents. Similar coordinate-parsing code elsewhere uses names just as vague. Give these locals names that describe them, so the parsing is easy to read and keeps working exactly as it does now.

In the constructor, bullet.FirePos is split on commas into a local called array. The first three elements are each run through float.Parse, divided by 100f, and assembled into the FirePos Vector3. The comment above it already says the string is "x,y,z" in hundredths and that fewer parts throw. The only problem is the local's name. It describes its type and not what it holds. I will rename it to parts, because that word reads naturally next to the comment about parts. Another coordinate parser in the data layer also builds its position from split pieces, so I will use the same name there to keep the two consistent. I will not add validation or a culture-invariant parse. That would change behaviour, and this work is readability only.

Behaviour must stay identical. The same indexes are used, the divisor stays 100f, short input still throws, and any elements past the third are still ignored. The same kind of cleanup is happening in other files with vague locals, such as the buff icon code and the spawn code. A test only needs to check that an input like "10,20,0" still produces (0.1, 0.2, 0), and that an input with two parts still throws.